When a weapon file's setAccuracy call has several exception tables, the damage value in the last table is lost on load. The editor shows a stale damage value for that table, and saving writes the wrong number back. Every table's damage entry, the last one included, should load correctly and survive a load and save round trip.

setAccuracy is parsed like setPenetration. The gathered text in Read_Temp is split on '{'. Part 0 holds the weapon name and default accuracy, and each later part is one exception table. Each table is then split on ',' into Read_Temps2. Read_Temps4 is refilled only when the field count k is above three, and the damage box is written only when there are exactly four fields. A middle table ends in "}," before the next '{', so "name=accuracy", "damage=d", "}" and an empty tail give four fields. The last table ends in "})" with no trailing comma, so it yields one field fewer. The check fails, and the damage box keeps whatever text it had before. I'll append a ',' to Read_Temp before the '{' split so the last table has the same shape as the others. This is simpler than special-casing the last index or loosening the k check.

The extra comma also reaches part 0 when there are no tables. I still need to confirm that the default-accuracy field and its ')' trimming don't change. A table without a damage entry should still stay below four fields. The round-trip test fixture needs a damage line in the last accuracy table. The test should assert that every "damage" line in the source appears unchanged in the saved file.